The form factories in the Hosoperations module and its sibling modules construct a form, store it in a throwaway local variable, and return that variable on the next line. The noise adds nothing. Each factory should return the new form directly, with no change in behaviour.

In the Hosoperations factory, the method that builds the list window creates a HosoperationsForm and assigns it to a local typed as IforOneTableViewBaseForm before returning it. createAddForm does the same with HosoperationsAddEditForm, held in a local of the concrete type. Neither local is used for anything else. Returning the constructor call directly is equivalent as long as the method's return type accepts the form. The assignment to IforOneTableViewBaseForm already compiles, so the conversion is valid. What the method's declared return type is still needs a look, but the implicit conversion should hold there as well.

The same pattern recurs in the other factories (Advancedoc2, Businesstrip, Mo5, Balancedoc, Paymentdoc and the rest), and I'll simplify those too. I'll keep the surrounding comments and the null-return branches as they are. No test is needed beyond confirming that the build still succeeds and each factory returns the same form type as before.